The game HUD has a soldier-production panel, but it is never connected to the player when the HUD binds one. It never shows that player's data and is never released on unbind. It should follow the player's lifecycle just as the trade, research and formation panels do.

GameHUD holds references to several region panels: hudTradeRegions, hudResearchRegions and hudFormationRegion. When a player controller (aiCtrl) is bound, each present panel gets BindPlayer. In the unbind path, each gets UnbindPlayer. The soldier-made region panel has no field here, so nothing ever hands it the player. The fix is to add a public HUDSoldierMadeRegions field, assignable in the inspector. It should sit next to the formation one and be bound and unbound in the same two places, after the formation region.

I keep the same null-check pattern so scenes that don't assign the panel keep working. I am assuming HUDSoldierMadeRegions exposes BindPlayer(aiCtrl) and UnbindPlayer() with the same signatures as the formation region; that still needs a look. The scene or prefab must also wire the new field. A test should check that after binding, the soldier panel reflects the bound player. After unbinding, it should be released. With the field left empty, bind and unbind should raise no error.